When updating templates, a remote XML file can fail to download. The failure only goes to the log, and the finish callback still receives an empty string, so callers think the update succeeded. The finish callback should report the failure so callers can react to it.

Right now, when a remote XML file in mUpdateList fails to load, the code calls Debug.LogError with "load remote xml file error:" plus the file name. It then carries on to the next file. When every file has been processed, StopUpdateTemplate runs and mFinishCB is invoked through PririVia.Global.SafelyInvoke with string.Empty. The callback's string argument looks like it is meant to carry an error, but it is always empty. Failures therefore never reach the caller. I want to keep fetching the remaining files rather than abort on the first failure, so I'll record the message in a new field, mUpdateError, log it as before, and pass it to mFinishCB instead of string.Empty.

The field must be reset to string.Empty in the same setup block that clears mUpdateList and zeroes mUpdateCount. Otherwise an error from an earlier run would leak into a later successful one. If several files fail, only the last message survives. That seems acceptable for a pass/fail signal, but it is worth noting. Callers of mFinishCB probably need a check that they treat a non-empty string as failure. A test should cover two cases: a run with one failing file, where the finish reports that file's error, and a clean run after a failed one, where the finish reports an empty string.